The column-subtotal routine mishandles blank cells. A blank that comes with no data rows before it, such as a leading blank or a second consecutive blank, still gets a sum from a meaningless range. Stopping at an empty cell also leaves the row position inconsistent between spaced and unspaced layouts.

Today every cell whose Text is empty closes a group. I set strEndRange to lngIndex - 1 and write the sum into that blank row. When lngRowOffset is 0, nothing has been collected since the last group started, so the end row falls before the start and the formula is junk. My plan is to skip such a blank and move strCellRange to start at lngIndex + 1 so the next group starts cleanly. I prefer this to patching the range afterwards because it never writes anything into that row. A test should cover a leading blank and two adjacent blanks.

In the blnStopAtEmptyCell exit, blnSpaced has already bumped lngIndex, but the unspaced path leaves it one row behind. I'll add 1 only when not spaced, so both paths end at the same row. Whatever reads lngIndex after the loop still needs a look to confirm it expects that row.